The quote-submission script still depends on the Boo and UnityScript runtime libraries for basic work: joining strings and reading a string's length. Those assemblies are a legacy dependency that we want out of the project, and while any script references them we cannot drop them. Several other scripts have the same problem. This script should build exactly the same quote codes, upload file names, form fields, quote titles, log output and order URLs as it does today, but using only plain C# and Unity, so that it compiles and runs with those runtime libraries gone.

Right now the script builds nearly every string through `Boo.Lang.Runtime.RuntimeServices.op_Addition`, often nested five to nine calls deep, and casts the result back to `string`. It gets the length of `characters` through `UnityScript.Lang.Extensions.get_length`. Everything it makes passes through these helpers: the random `kCode` and four-character `rCode`, the screenshot and `"drawing_"` upload names, the polled image URLs, the RTO payment summary, the delivery address, the quote `title`, the option field names and the final order path. Because of that, the file imports `Boo.Lang` and `Boo.Lang.Runtime`, and it needs those assemblies present to compile.

The fix is to use what C# already provides. Every one of these calls is a plain concatenation, so `+` does the job. `characters.Length` replaces `get_length`. Then both `using` lines can go. I could keep a small local helper that mimics `op_Addition`, but that would only hide the same simple operation behind a name. Using `+` directly also makes the long field values readable, for example the `title` format vendor-shedCode-rCode-quoteNumber and the delivery address built from `storage.Location`.

I have to check that the operand types still produce the same text. `characters[charIndex]` is a `char`, and `string + char` in C# appends the character, so `kCode` and `rCode` grow by one character per step as before. `"option" + optionIndex` and `"option" + option` turn the int into text, giving `option0`, `option1` and so on. `option + " This is the option Int"` has an int on the left and a string on the right, which C# also treats as string concatenation. No expression here adds two numbers before reaching a string, so left-to-right evaluation cannot turn a concatenation into arithmetic. The payment values already go through `ToString("F2")` and `rtoLength` is already a string, so neither changes. Null operands need some thought: C# `+` treats a null string as empty. Fields like `salesmanEmail.text` or `data.stockDeliveryLot` could be null, and I expect the runtime helper behaved the same way, but that still needs a look. A null `characters` would probably fail with `.Length` just as it would with the helper.

The casts to `string` go away, because a `+` expression containing a string operand is already typed as `string`. The `print` and `Debug.Log` calls accept the result directly. The control flow stays as it is: the coroutines, the `yield`s, the progress-bar handling, the option numbering and the duplicate `delivery` handling. Only the expressions themselves change.

This file is not the only one using these helpers. Other scripts probably also call `Extensions.get_length` on arrays, import `Boo.Lang.Runtime` without needing it, or step through a transform with a manual enumerator and `UnityRuntimeServices.Update`. Those should change to `.Length`, lose the unused import, and use a `foreach` over the transform, respectively. The runtime references can only be removed from the project once no script needs them anymore, so before removing them I should search the whole project for `Boo.Lang` and `UnityScript.Lang`.

For testing, the main check is that the project compiles without the Boo and UnityScript assemblies. After that, a test should confirm the outputs are unchanged. `kCode` should grow by `codeLength` characters, all taken from `characters`. `rCode` should be exactly four characters. The drawing upload should be named `"drawing_" + rCode + ".png"`. The title should follow the vendor-shedCode-rCode-quoteNumber pattern, for example `"Web-AB12-K7Q2-5"`. The `allPayments`, `monthly` and `downPayment` fields should keep their exact wording. The option keys should still be numbered by array slot, and the mobile URL should still be the orders host followed by `"/" + orderType + "/" + title`.